A message queue opened for receiving without a packet file never delivers anything. Each message that arrives throws inside the receive loop and is only logged, so no Receive event fires. Such queues should raise the Receive event keyed by their ConnectionID for every message, and the message should stay available to Dequeue.

Right now, when HasPacket is false, no field layout is loaded and _Packet stays null. The receive thread still calls _Packet.GetEnumID on every buffer it reads. That throws, the loop logs the exception, and the EnumID != null branch that fires the event is never reached. The doc comment on Receive even records this as expected behaviour. Raw queues are unusable for event-driven consumers. I will take the ConnectionID already held by ReceiveEventList as the EnumID when there is no packet. That yields the event name "<ConnectionID>.<ConnectionID>.Receive". I prefer this to loading a dummy packet layout because it needs no XML and keeps the existing dispatch path. The doc comment has to be rewritten to match.

A test should subscribe to "MsgQTest.MsgQTest.Receive" and open a reader with HasPacket false and an empty packet file. It should send two bytes from a writer, then assert that the event arrives and that Dequeue returns those bytes. The receiving thread also needs stopping afterwards, probably by aborting it and waking its wait with further sends.